The order position details dialog breaks when Android recreates it, for example after a screen rotation or after the process is restored. It keeps its order position only in a field set by a constructor argument, and the system cannot rebuild that. The dialog should come back showing the same position. It should also stay open until the user closes it explicitly, not close on back or on an outside touch.

Right now OrderPositionDetailsDialog holds a readonly WoodLoggerOrderPosition that only the one-argument constructor sets. When the system recreates a fragment, it calls a public parameterless constructor and then restores Arguments. This class has no such constructor, so recreation fails. Even if one existed, the field would be null in OnCreateDialog. The fix is to serialize the position into the Arguments bundle, keyed by the type name. I add an empty public constructor and deserialize in OnCreateDialog, so the field is no longer readonly.

I could save it in OnSaveInstanceState instead, but Arguments is kept automatically and matches what CutPieceDetailsDialog and ContactFragment do. WoodLoggerOrderPosition.Deserialize takes a second parameter, which I pass as null because the dialog only displays the copy and never writes it back to a file. I also set Cancelable = false on the fragment rather than on the dialog, so the setting carries through recreation. A test should rotate while the dialog is open and check that the fields still match, and check that the back key leaves it open.